The Task Manager job code no longer builds against the current shared library. Process calls several helpers with argument names, argument types or argument counts that those helpers no longer accept: the date parser, the user-time-zone converter, the task-hours loader, the import log, the email senders and the blank/null overrides. Until this is fixed, Process cannot compile, so the scheduled jobs (reminders, report cleanup, imports and website checks) cannot run. Bring the calls in line with the library as it stands today, without changing what each job does.

Process builds its reminder window and its "today" for the report jobs by formatting UTC now as "MM/dd/yyyy hh:mm tt" and passing the text to u.ParseStringToDate with a named culture argument set to 1033. The parser's parameter for that value is CultureIndex, so every call that names it culture fails to compile. That affects dteLastSend, dteReminderTime and the two currDate values. The fix only renames the argument. The value stays 1033, so the en-US round trip and the minute truncation described in the comments stay the same.

The other failures follow the same pattern. The webdav URL passes the string "0" as the first argument of getEncryptedAuthToken, and it needs the number 0. The import's success branch calls UpdateLog with two arguments, while the failure branch already passes three. I give the success branch an empty third argument so that both branches log in the same shape. OverrideBlank and OverrideNull are called with a named Value:= argument that no longer exists. Passing the fallback text by position matches the (value, override) order. In the Utilities code that also changes, the OverrideBlank overloads take the override second, so I still need to confirm that these calls resolve to the non-generic string versions. They should, because nothing in them supplies a type argument.

The email calls need more care. The import reply's sendMail is called with the company key taken from the row, and the current method takes no argument. I drop the argument, and I need to check that the company context is already set on the email object, because otherwise the reply could go out under the wrong company. For the website-check alert, moCompanySettings.SystemEmail is now indexed, and SMTP.SendMail wants an argument. I pass 0 to both. What that 0 means on each member is unclear from here, so I want to read both signatures before I trust it. The alert is a system-level notice and not tied to a company, so a zero key looks reasonable.

The task-hours path calls u.ToLocalTime with culture:=-1. The parameter that -1 now binds to is organizerTimeZoneIndex. I keep -1 in that position so that the call behaves as it does now, but it is unclear whether -1 ever meant a culture. The parameter's meaning should be checked so that toDate is not quietly shifted. TaskUserHour.loadForAssignment has renamed parameters (includeActualHours, defaultToday, connectionString), and the values passed map across directly, including the pool-size suffix on the connection string.

I am not changing any types or wrapping the helpers in adapters. The library is where these signatures are decided, and the new console host runs Process directly, so the caller has to match. Renaming at each call site keeps behaviour the same and keeps the change easy to review. None of this touches Calendar's cleanup logic, which gets new folder helpers separately.

For tests, the first target is a clean build. Beyond that, the parsed reminder time should equal UTC now with the seconds set to zero. currDate should have no time part. A successful import should write status 3 with an empty message, and a failed one should write status 2 with the error text. The webdav URL should still carry an auth token built from key 0 and the company key. It would also be worth checking that toDate from ToLocalTime with index 35 and -1 gives the same date as before for a known UTC instant.